Writing the configuration always switches pump control off on the device, even when the pump control box is ticked. A Read followed by a plain Write should keep the pump control setting the window shows, not silently clear it on the board.

Today Write sends the PID block 12 as three zero bytes no matter what checkBoxPumpControl says. If the device rejects that parameter, the fallback writes 0 to parameters 24 and 25. Read treats the block {0, OutWrCount, 0} as pump control being on. So a board with pump control enabled reads back as ticked, and the next Write turns it off. The fix is to build the block Write sends in the same shape Read expects: the middle byte is dev.OutWrCount when the box is checked and 0 when it is not.

I keep the fallback path consistent too. Parameter 24 gets the same middle byte, so boards that reject block 12 also keep the setting, and 25 stays 0. I cast OutWrCount to byte because the block is a byte list. I'm assuming the count is always small, though I should check that. A test should tick the box, write, and peek block 12 on the simulated board, expecting {0, OutWrCount, 0}. With the box unticked it should expect all zeros. A Read-then-Write round trip should leave an enabled board still enabled. If the simulator can reject block 12, I should also cover parameter 24 in that case.